The player can open only the main menu and the starwars scene. Any of the ocean flight scenes, such as OceanOlivier, is refused, so the heart of the game (the jet, its cockpit, the bases and the carrier) cannot be run or tested. I want every flight scene, the same layout in all five weathers, to open with enough of the world in place that a scripted session can start a mission and then take off from a runway or the catapult, steer by tilt or the control spheres, read the instruments and use radar and ILS.

The scene loader knows two scenes. "MenuGeneral" and "starwars" each get a builder that places named placeholder objects carrying their scripts, and any other name returns false. Prefab placeholders are built on demand. They get an AudioSource if asked for, plus whatever scripts PrefabScripts lists for their name (today only Sound_Button and MyGoIAP), and then they are filled and turned into assets. The flight scripts do far more lookups than the menu scripts. They find the plane, the cockpit, each instrument needle, the runway and ILS points of four bases, the carrier's catapult and approach points, and the ground testers. Every one of those missing objects is probably a null reference on the first frame.

So I need a third builder, used for every ocean scene name. It has one plane, VelraTro, with a Rigidbody, its model, and a GOCockpit that holds the main camera. Under the camera go the instruments and buttons. There are many of them, and most seem to sit on an object named after their own script, so I keep two arrays rather than writing dozens of calls: the scripts, each becoming an object named after its type, and the bare objects the scripts look up. CollimateurVerti is the exception. It needs a UI Text before its script, so I build it by hand. The radio panel gets its text child. I also need a helper that creates a child at a local position, because almost everything here is parented.

For the world I use plain coordinates. The four bases sit at plus or minus 5000 on x and z, at height 27.5. Each has a takeoff point, two ILS approach points, a VOR point, a tower and a runway end, and the last two carry their ground testers. The takeoff point sits 62.5 above the base, which puts it at 90, above the map's ground boxes, so the plane does not start inside terrain. The carrier GOEssex1 sits at (12500, 6.5, 2500) with its catapult, deck-landing and VOR points, and Afrique sits far off to the south. Loading the real layout would be more faithful, but the tests need positions I can reason about.

Prefabs that flight code spawns need their scripts too: weapon_cerveau, the two explosions, and Montagne_ILES1. Any prefab whose name starts with Sound_Radio gets GoRadioScript. Some prefabs also need named waypoint children, such as the four AmeriqueNord variants and Montagne_ILES1. A child whose name matches a type in the game's assembly carries that script. When GetType returns null, as it will for plain waypoint names, the child gets no scripts rather than failing.

Other files have to follow. The radio reads translated texts that the menu fills on its first frame, so booting must load the menu, run one frame and then open the flight scene. Acceleration must start at a neutral tilt so pitch stays still until a test tilts. The contact step should find the plane by its script type. Catapult launch needs the engine-plus release to set CatapulteGO when PhaseVol is 8 and power is 100. The camera's touch script has to turn raycast hits into OnTouchDown, Stay, Up and Exit messages so the buttons respond.

Tests should pin down the following. A runway takeoff at full power reaches speed and climbs after nose-up. The catapult waits for exactly 100 power and then moves into phase 2 on contact. Tilt and the left sphere change the heading, fuel drops, and power bottoms out at 10. The speed and altitude needles move, while the compass and horizon follow the cockpit. Radar modes and ILS base selection work.